Looking up a .NET member by name treats properties and fields inconsistently. A plain name or a name ending in " - Get" or " - Set" should find a field's getter or setter exactly as it finds a property's. Member kinds are being reclassified as calls, gets and sets, and the code that splits a type's members into instance and static lists must follow that classification so no member is dropped.

Both loops in this file switch on mMemberType to decide whether a member goes into the instance list (when mIsStatic is false) or the static list (when mIsStatic is true). Today the accepted kinds are Function, Indexer, Event, Field, Property and NestedType. The member kinds are being replaced by Method, GetProperty, SetProperty, GetField and SetField, so that the name comparer can order entries that share a name as call, then get, then set, and FindMemberByName can resolve " - Get" and " - Set" names the same way for fields and for properties. If these switches keep the old case labels they will not compile, or they will let through nothing of the new kinds, and every member would disappear from both lists.

I am replacing the case labels in both switches and leaving the mIsStatic tests as they are. Indexers, events and nested types no longer have a case of their own, so I need to check how they are now classified, or whether they still reach these lists at all. The similar switch in the member-info code has to change in the same way. A test should build a type that has an instance field, a static field and instance and static properties, then check that each getter and setter lands in the correct list and can be found both by its plain name and by its " - Get" or " - Set" postfixed name.